The recipe loops in the crafting skill code check for missing recipes and items with an awkward double negative, `!(recipe == null) && !(recipe.m_item == null)`. The same pattern appears in every loop over the ObjectDB recipes that scales, records or restores costs. It reads like a trap and makes these long blocks harder to review. I want the checks written plainly, with exactly the same behaviour: recipes that are null, destroyed, or have no item are still skipped everywhere. The comment explaining the check should also match the new wording.

Every loop over `MoreSkills_Instances._objectDB.m_recipes` in this file starts by guarding the recipe and its `m_item` with `!(x == null) && !(x.m_item == null)`. These loops compute cost multipliers and divisors around `CraftingMiddleLevel`, record slots, and restore the recipe stored in `OverriddenItem`. The guard is correct, but it is the hardest way to write it. Because it sits in front of so much cost-rewriting logic, a reader has to stop each time and check that the negation really means "present".

The key question is whether `!=` means exactly what `!(==)` means here. `Recipe` and the item type on `m_item` are Unity objects, so both operators go through Unity's overloads. Unity defines inequality as the negation of its equality comparison. That means a destroyed object still counts as null under `!=`, just as it does under `==`. Rewriting each guard as `recipe != null && recipe.m_item != null` therefore keeps the same truth table, including for destroyed objects. The `&&` short-circuit also still stops `m_item` from being read on a null recipe.

I considered other ways to write the check and rejected them. `is not null` and the `?.` operator look tidier, but they skip Unity's overloaded operators and would let destroyed recipes or items through. The later `m_item` comparisons against the selected recipe and against `OverriddenItem` would then behave differently. Unlike those, the plain overloaded `!=` keeps the current semantics. I am also not merging the loops or pulling the guard into a helper. The blocks differ in what they do after the guard, and this change should stay a straight readability fix.

The first guard has a comment saying Unity's `==` treats destroyed objects as null. Once the condition no longer uses `==`, that wording is slightly off. I'll reword it to refer to Unity's null check in general, and keep the note that recipes with no item cannot match the selection. The other comments stay valid as they are. That includes the ones saying no recipe matches while `OverriddenItem` is null, because null-item recipes are skipped. The midpoint guards that stop the loop when `CraftingMiddleLevel` is 0 or 100 are untouched, so their comments also stand.

I'll apply the change to every occurrence in the file: the scaling loops, the recording loops that compare against `_inventoryGui.m_selectedRecipe.Key.m_item`, the restore loops, and the counting loop that reads current costs. Leaving one in the old form would undo the point of the cleanup. Other files in the project may use the same double-negative guard. They still need a look, but they can follow separately since the two forms are equivalent.

Any test should confirm that nothing changes. A recipe list containing a null entry, a recipe whose `m_item` is null, and a destroyed recipe should all be skipped, with no exception thrown. A valid recipe matching the selected item should still get its costs scaled and recorded. A restore with `OverriddenItem` null should still touch no recipe. Comparing the costs of each recipe after a selection and a restore, before and after the rewrite, is the clearest way to check this.